When a monster is missed in a catch battle, the player returns to the world map and nothing happens. The ad offer that lets them recover that monster never appears. The world scene should show the ad popup for the missed monster when the player comes back, so the monster can still be caught.

WorldScene builds `_effectList` from flags on `Global.Instance._GameData` when it starts. For example, a GetMonster effect is queued and then shown by opening `PopupMonsterGet` through PopupManager. The game data already records a miss in `_missMonster` and `_missMonsterId`, but nothing in the scene reads them. So the `MonsterGet_Ads` popup, `PopupMonsterGetAds`, is never opened after a lost catch. I'll add another value to the ShowEffect enum and queue it when `_missMonster` is set and `_missMonsterId` is greater than zero. The id check keeps a stale flag that has no monster from opening an empty offer. I'm placing the check after GetMonster and before the region opening, so the effects come in that order. Showing the popup follows the GetMonster branch: Show with no animation, then `InitPopup`.

I'm not clearing the flags in the scene, because the test expects the popup itself to reset `_missMonsterId` to 0. I still need to check that `PopupMonsterGetAds.InitPopup` does that. A test should set the miss flags, change to the World scene, and wait for the ads popup. It should then press OK and confirm that exactly one monster is added, that `PopupMonsterGet` opens, and that the ads popup closes.